When the XML email service is used for a manual send for some other month, that month sticks. A later automatic send through the same service instance then records and sends for the wrong month instead of the previous month. Automatic runs should always target the previous month, whatever manual sends came before.

In EnvioEmailXmlService, the constructor sets _mesReferencia and _anoReferencia to the previous month. Enviar overwrites them only when an explicit month or year is given and the send is not automatic. Because these fields live on the instance, a manual send for three months ago changes them for good. A following Enviar(empresa, true) then passes the condition without touching them and reuses the stale month. I plan to set both fields on every call: the given value for a manual send, otherwise DateTime.Now.AddMonths(-1). Clearing them after a manual send would also work, but recomputing on each call is simpler. It also stays right if the instance lives past a month boundary.

While here, PrencherConfigGeral is async void, so _config can still be null when Enviar reads it. I'll make it return a Task that the constructor stores and Enviar awaits first. The test does a manual send for three months back, then an automatic send. It asserts that EmailControleEnvio holds FoiEnviadoAutomaticamente 1 with the previous month and year.